The nested hook classes under Hooks in the Sons.Crafting.Structures code have short, meaningless names: si, sj, sk, sl and sm. Someone writing a mod can't tell which one hooks the CraftingIngredientLink methods, which one hooks the shared lambda container, and which ones hook the per-call closure classes. Each class should get a descriptive name that says what it targets. This should match the naming already used in other hook files, so subscribers can find the right event without reading every doc comment.

Right now Hooks contains a partial class si, which holds prefix-style events for CraftingIngredientLink. si also contains its own nested Hooks class, and that nested class shadows the outer one. After si come four static classes, sj, sk, sl and sm. sj hooks _IsStructureComplete_b__53_0 on the shared __c type. sk, sl and sm hook lambdas on __c__DisplayClass51_0, 55_0 and 70_0. The only way to tell these apart is the doc comments, because the names carry no meaning. The same kind of rename is happening in the inventory, cutscene and animation hook files. There, classes that hook the shared __c become Lambdas, closure hooks become DisplayClassNN_N, and type-specific groups become <Type>Hooks. Following that scheme here keeps the project consistent.

I'll rename si to CraftingIngredientLinkHooks, sj to Lambdas, and sk, sl and sm to DisplayClass51_0, DisplayClass55_0 and DisplayClass70_0. Using the closure's number rather than the lambda's name keeps each class tied to the one compiler type it patches, and it's the same choice the inventory file makes. si is partial, so any other parts of it elsewhere in the project need the same new name, or the partial class would split into two separate classes. I still need to check that. The doc comment on the nested Hooks class names si twice, so it needs updating to match. The shadowing it describes stays in place.

The event names and delegate types stay exactly as they are. Only the containing class names change, so subscribers have to update their qualified references. Any other code that refers to Hooks.si and the rest also needs checking. A compile of the whole solution, plus one test that subscribes through each renamed class, should confirm that every reference resolves and the patches still attach.